When an Exchange ActiveSync device is loaded from the directory, MSExchUserDisplayName never gets a value, even when the device object carries an msExchUserDisplayName attribute. Callers listing phones therefore cannot see who owns each device without a second lookup. The property should reflect the stored display name, and devices without the attribute should keep loading as they do today.

In the device parsing block, each attribute is copied only when Attributes contains its key. Next to msExchDeviceUserAgent there is a line that reads msExchDeviceType into MSExchDeviceType. The test still expects the device type "iPhone", so that value is probably already set from an earlier line, which makes this one redundant. Nothing reads msExchUserDisplayName, which looks like the slot that line was meant to fill. My fix is to turn that line into a guarded read of msExchUserDisplayName into MSExchUserDisplayName, following the same ContainsKey-then-[0].ToString() pattern as its neighbours. I will check that MSExchDeviceType really is assigned elsewhere, so device type keeps working after the change.

For the test, I'll give the iPhone fixture an msExchUserDisplayName of "Ann Owner" and assert that MSExchUserDisplayName comes back as exactly that. I'll keep the existing MSExchDeviceType and MSExchDeviceModel checks so any regression there would show. The Android fixture gets no display name, so it still covers the case where the attribute is missing and the ContainsKey guard simply skips it.